When the turn timer runs out and a target marble is picked automatically, the selection routine it starts is not tracked. A selection routine already running from the player or an earlier timeout keeps going alongside it. Only one target selection should be active at a time, so the turn resolves once.

Today `SelectionRandomKanchaOnTimeOut` asks `_kanchaSelectionAi` for the hardest marble. It then starts `TargetKanchaSelected` on that marble's second child as a fire-and-forget coroutine and fires `OnTimeOutKanchaSelection`. The coroutine handle is discarded. Any selection routine already running is left alone, and nothing can cancel this one later. Two `TargetKanchaSelected` routines can therefore overlap and act on the same turn. That fits the wider effort to keep shot bookkeeping, such as the moving-marble count and tries, consistent.

I want this path to follow the same one-at-a-time rule as the other selection path. It should first stop whatever selection is running, via `StopKanchaSelectionAlreadyRunning`. It should then keep the new coroutine in `isKanchaSelectedCall` so a later selection can stop it in turn. I should check that the stop helper tolerates a null handle, since the first selection of a turn has nothing to stop. The event invoke and return value stay as they are. A test should pin down that a manual selection followed by a timeout, or two timeouts in a row, leaves exactly one selection in effect.